The windmill check in the effects job test expects the windmill's y angle to read exactly 180 degrees more than its starting value after three seconds. When the start angle is 180 or more, that target is past 360 and can never be met, because Euler angles come back wrapped. The test then fails for reasons unrelated to the game. The check should compare within 0–360.

The test reads the windmill's rotation.eulerAngles.y, waits three seconds, and asserts the new y equals turned + 180 to two decimal places. Unity reports eulerAngles in the range 0 to 360. If the starting angle is 180 or higher, turned + 180 goes past 360, and the reported angle has already wrapped below 360. So the assertion depends on where the windmill happens to start, not on whether it turned half a circle.

The fix is to wrap the expected value with % 360 so it lands in the same range Unity reports. I could instead compare the angle difference, or use Mathf.DeltaAngle, but wrapping the expected value keeps the assertion's form and its two-decimal precision. One edge case remains. If the true result sits right at 360, Unity may report 0, or a value just under 360, and % 360 does not handle that seam. It is unlikely with a two-decimal tolerance. The other asserts in this test, such as the sorting layer, the GemMarker offset and the ComingSoon position, stay as they are.